When a cutscene starts, its message never appears on screen. Interacting starts the cutscene and Space steps through it, but the frame looks the same as before. The player can't read the dialogue, so a running cutscene's current message should be drawn over the level.

Today Draw opens the frame and paints back to front: the parallax background, the background gradients, the blocks, the rabbit, the fluid, then DrawGradients(1) and DrawStatus. Nothing in that order looks at CurrentCutscene or CutPos. Interacting sets CurrentCutscene to 0, and Space advances CutPos until the cutscene ends at -1, but the frame never shows any of it. I'll add a DrawCutscene call after DrawStatus so the message is the topmost thing Draw paints. The caller's overlays still come after that, and UpdateImage still closes the frame. I'll also update the summary comment. I'm not putting this in UpdateImage or the callers, because then every caller would have to remember to draw the message. DrawCutscene probably needs to return without drawing when CurrentCutscene is -1, so normal play doesn't change.

A test should start the demo cutscene by interacting at the sign. It should then check that a pixel in the lower part of the frame (500, 700) changes from the ground colour, because the message box now covers it. It should also check that Space still steps CutPos to 1 and then ends the cutscene.